The coin-reward helper in HoppingGameOver is named `Solve`. That name says nothing about what it computes, which is the number of coins earned for the platforms reached. Give it a name that describes the calculation so readers of the reward code understand it at a glance.

`GiveReward` passes the high score into a private recursive method, `Solve(plats, level = 1)`. When there are 15 or more platforms, it adds 15 times the current level and recurses on the remaining platforms with the level incremented. The branch for fewer than 15 platforms is the base case, and its body isn't something I need to touch. The behaviour is fine. The problem is the name. `Solve` reads like a generic puzzle solver and hides that this converts a platform count into coins. So I'm renaming it to `CoinsForPlatforms` and keeping the signature, the default `level` argument and the logic exactly as they are.

Because the method recurses, the self-call in the else branch has to be renamed too, not just the definition and the call in `GiveReward`. The method is private, so outside callers are unlikely, but I'll still search the project for any other reference to `Solve`. A test would only need to confirm that the coins awarded for given scores below, at and above 15 match the current results.